The ideal-weight calculator page stores its gender choice in an int property called isMale. It takes three values: 0 for nothing chosen, 1 for male, 2 for female. The name reads like a yes/no flag, so checks such as isMale == 2 are confusing and easy to get wrong when someone edits the ideal-weight formulas or the BMI bands. The calorie calculator page has the same property. Both pages should use a name that says what the value holds, and the calculator's behaviour must not change.

On this page, isMale is a public int. The doc comment already calls it a gender code: 0 means unset, 1 male, 2 female. MaleClicked sets it to 1 and FemaleClicked sets it to 2, each alongside the matching image swap. The calculation branches on isMale == 1 and isMale == 2, and any other value shows the gender toast. The prefill path sets it from calculatorInputs.gender, and any stored value other than 1 restores female. The name is the only problem. It suggests a boolean, and "isMale is 2" reads as nonsense. I'm renaming it to Gender, which also matches the gender field on the stored inputs model.

I could change the type to a bool or an enum. A bool can't hold the third "nothing chosen" state that triggers the toast. An enum would touch how the value is compared with the persisted gender int and would widen the change. A plain rename keeps every value, branch and comparison exactly as it is, so the two formulas, the BMI bands and the popup arguments stay untouched. The comments that name the property also need updating so they don't point at a name that no longer exists.

The calorie calculator page uses the same isMale int with the same 1/2 codes, including its restore path and the branch that decides which stack to show. I'll rename it there too so the two pages stay consistent. The property is public, so I still need to search the project, including any XAML bindings, for other references before building. A test should pin that selecting male gives 1 and selecting female gives 2, that a fresh page stays at 0 and shows the toast, and that prefill with stored gender 1, 2 or 0 sets the same values as before.